The scripted host's "press" command has two gaps. It presses a button even when Unity's raycaster would never deliver a click to it, because the button's image is not a raycast target. Scripts can then pass where a player would be stuck. It also cannot address a button whose name several active objects share; it only fails. "press" should refuse buttons that can't take clicks, and scripts need a way to pick one of several same-named objects.

Right now "press" looks up the Button with Find and calls Press(). It only fails when Press() reports the button is not interactable. That ignores the other way a real click gets lost: when the button's Image has raycastTarget off, the EventSystem never hits it. So before pressing, I'll check the button's Image. If there is one and it isn't a raycast target, I'll throw InvalidOperationException with its own message, separate from the "not interactable" one, so a script failure says which reason applies. A button with no Image isn't rejected by this check.

Find throws whenever more than one active object matches, and today there's no way around that short of renaming. I'll accept a NAME#N suffix, split at the last '#', 1-based, taking the N-th match in the order Active<T>() yields. Requiring the '#' to sit past position 0 keeps a bare leading '#' from being parsed. The suffix has to be a number, because int.Parse will throw on anything else. When N exceeds the match count I'll say how many there are. The ambiguity error will now mention the #N syntax so the fix is discoverable. I considered matching on sibling index or full path instead. An ordinal is simpler for scripts. Its drawback is that the result depends on enumeration order, which is probably stable within a scene but still needs a look. A check should pin both errors and that #2 picks the second match.